Pressing on a plain MemberList ray-casts under the pointer and selects whichever card is there, so a stray press can change the selection. The base list should do nothing on press and leave press handling to derived lists such as IslandList.

Today the base OnPress returns early when IsAllowPress() is false. Otherwise it builds a PointerEventData at Input.mousePosition and ray-casts through EventSystem.current. For each hit it walks up the parents looking for a ListMember that CardList contains, and calls Select on the first one it finds. Every list therefore gets pointer-driven selection whether or not it wants it. I'll make the virtual OnPress an empty hook and update its summary to say that IslandList forwards the press to the Go button under the pointer. Once nothing in the file needs UnityEngine.EventSystems, I'll drop that using.

I'm not keeping the raycast behind a flag. The base class shouldn't decide what a press means, and derived lists can override the hook. The IsAllowPress gate leaves with the body. I still need to check whether IslandList, or any other override, calls base.OnPress and relies on that gate or on the selection it made. If one does, it has to do its own check. A test should pin down that a press over a card in a plain MemberList leaves the current selection unchanged. It should also check that the IslandList press still reaches its Go button.